UI code for the stat upgrade panel and other screens sets label text through a property called `lzk`. The name says nothing about what it does, so anyone reading or editing these panels has to look up what `lzk` means before they can follow a simple "show this string" line. We want every place that assigns a label's displayed string to use the ordinary, self-describing `text` property. What players see must not change: the same names, values, costs and descriptions, with the same formatting. The code just has to read clearly and consistently across the project.

Right now, StatUpgradePanel2 writes every visible string through `.lzk`. That covers NameLabel, ValueLabel, DescriptionLabel and CostLabel. In the main-stat path it fills the name and value from GameDataTables using MainSlot. It then builds a description in a StringBuilder, assigns it, and clears the builder. The base-stat path uses BaseSlot and sets a cost that depends on StatIdx. For one group of indices the cost is 3000 plus the slot level times 50 gold, formatted with "#,0". For cases 3 and 4 it is 30 plus the level times 2 gems. For 148 and 149 the gold value is fixed at 10000000, with the gem value at 10. The special-stat path reads SpecialSlot and sets CostLabel from goldCost. All of these go through `lzk`.

The problem is only one of readability. `lzk` is an unclear name for "the string this label shows", and it sits right next to other short names. `lwt` is used for colour, and elsewhere `mbu` is used for a sprite or icon name. A reader cannot tell which one carries the text without checking the label type. Switching to `text` makes each assignment read as what it is. The other files in this same change already make the same switch, including AttributeTooltip, AttrChangePanel and the older StatUpgradePanel. So this file has to follow, or it ends up as the one inconsistent holdout. It may also fail to compile if the label type no longer exposes `lzk`. I still need to check how the label class defines the property.

I am deliberately keeping the change narrow. I swap `.lzk` for `.text` on exactly the assignments that set displayed strings, and nothing else. I leave `lwt` alone, for example `CostLabel.lwt = GameDataTables.GoldColor`. Renaming the colour and sprite properties would be tidy too, but it is a separate concern with its own risk. Mixing it in would make this change harder to check. I also won't wrap the assignments in a helper, because a plain property set is already as clear as it gets once the name is right.

The behaviour has to stay byte-for-byte the same, so I am careful not to touch the arguments. The GetAttrName call with 0f and the GetAttrValueString calls stay exactly as written, as do the "#,0" format strings. The `sb.Remove(0, sb.Length)` after the description assignment still runs in the same order. ToString() is evaluated before the assignment, so clearing the builder afterwards stays safe. The default branch of the special-stat switch still leaves buttons and labels in their previous state, which matches what its comment says. The early returns at the top of each method stay where they are.

Beyond this file, I should search the whole project for any remaining `.lzk` uses. Those could be in prefab-bound scripts, editor tools, or reflection-based bindings that look the property up by string. A missed one either breaks the build or, in the reflection case, fails quietly at runtime. It is also worth checking that `text` on the label type is really the same setter, and not a different property with its own side effects such as extra parsing or relayout. That is probably the case, but I want to confirm it.

A test should pin down what each label shows after a refresh. For a base stat at a known level, CostLabel should show the formatted gold cost, e.g. level 4 giving "3,200". For cases 3 and 4 it should show the gem figure. NameLabel and ValueLabel should match what GameDataTables returns for that StatIdx and slot value. After a main-stat refresh, DescriptionLabel should hold the built text even though the builder is then cleared.